The ORDER BY clause builder is brittle. It throws when its column collection has not been set yet. Removing a column that is not in the collection also fails instead of reporting that nothing was removed. Worst of all, a failed build still clears the changed state, so later calls report success without ever rebuilding. Failed builds should be retried, and these edge cases should be handled gracefully.

Right now the property that tells whether any sort column is held casts m_ColOrderByColumns to IColumnCollection and reads Count with no null check. If the collection has not been assigned yet, it throws instead of answering false. Both the outer builder and the nested one set Changed = false once a build attempt finishes, whether bResult is true or false. The comments even say that a later call then returns true without rebuilding. So one transient failure leaves the object claiming a clean state over a clause that was never registered properly. The remove-by-column path indexes m_ColItems[(object)column].Value directly. For an unknown column that probably throws, or dereferences nothing, instead of returning false.

I keep the existing structure. I clear Changed only when bResult is true, in both builders, so the next call tries the build again. I add a null guard in front of the Count check. I add a Contains check that short-circuits ahead of the call to RemoveComponent, so removal still goes through the component path and Changed and site detachment stay consistent. I should check that callers do not depend on Changed being false after a failure. Tests should cover these cases. A failed build has to leave Changed true and rebuild on the next call. The property has to return false with a null collection. Removing an absent column has to return false without throwing.